Two registry reads in this task-detail form pass the sub-chapter and key enum values to Get_Valeur_Registre with explicit (System.Enum) casts. The casts add noise and make these calls read differently from the chapter argument beside them, which is passed bare. Please drop the redundant casts so the calls read cleanly. The values fetched, the default method written onto a task with no remaining-time method, and the imposed-pointage locking must behave exactly as today.

Two places in this form call _oPlanning.SysRegistre.Get_Valeur_Registre. One reads the default remaining-time calculation method when p_oDetail.Methode_Calcul_Duree_Restante is zero and writes it onto the task. The other reads eImposer_Pointage to decide whether the pointage controls stay locked. Both pass eChapitreSysRegistre.eTaches bare, but wrap eSousChapitreSysRegistre_General.Taches and eCleSysRegistre_Taches.eMethode_Calcul_Duree_Restant_Evaluer or eImposer_Pointage in (System.Enum). Any enum value converts implicitly to System.Enum, so if those parameters are typed System.Enum the casts do nothing. I'll drop them and leave the (short) and (bool) casts on the return values alone, since those unbox the result.

One thing needs a look first: the overloads of Get_Valeur_Registre. If another overload takes the concrete enum types, or some other type an enum converts to, removing the casts could change which one the compiler binds. I'll check the method's signatures before relying on overload resolution to pick the same one. If it compiles against the same overload, behaviour is unchanged. A test should pin that a task with method 0 still gets the registry default, and that when the registry imposes pointage the controls stay locked after the switch and the locking block. Other call sites in the project may carry the same casts, but I'm limiting this to these two.